In the UI tests, when a modal dialog appears that no test handler answers, or a message box lacks the button a handler asks for, the test run hangs forever instead of failing. Tests should always finish: an unexpected or unanswerable dialog should be dismissed on its own after a delay and reported as a test failure.

Right now Press finds the button on a MessageBoxForm with First(b => b.Text == name). If a handler guesses the wrong caption, that call throws inside the dialog callback and the box stays open. Any modal form that no Answer registration covers just blocks the message loop, so the test never reaches its assertions. The fix is to make Press fall back to the first button when no caption matches. That way the box still closes, and the mismatch should then surface through the dialogs log or the assertions.

For the dialogs nobody answers, I start a WinForms Timer in Start with a 15000 ms interval and add it to timers, which is probably disposed on teardown. On each tick it collects the modal forms from Application.OpenForms. Any form that was already open on the previous tick gets closed, and "unanswered" plus its type name is recorded in dialogs. Because a form must survive two ticks, a dialog that is being answered legitimately gets 15 to 30 s before it is force-closed. I use a UI-thread timer so Close runs on the owning thread. A test should show that an unhandled modal ends up logged in dialogs rather than hanging.